The GoCardless wire DTOs spell each JSON member name as a string literal on every record, so "id", "status", "links", "currency", "metadata" and the rest repeat across many files. The metadata lookups for "chargeKey" and "refundId" are literals too. A typo in any one of them would silently break serialization. Every GoCardless field name should be defined once and shared, with the JSON on the wire left unchanged.

Right now the mandate records (GoCardlessMandateListWire, GoCardlessMandateRequestWire, GoCardlessMandateWire) put literals like "mandates", "currency", "id", "status" and "links" straight into JsonPropertyName. The payment, refund, billing-request, event, flow and error DTOs do the same. The payment and refund ToDomain methods also hard-code their metadata keys. The compiler can't check any of these strings, so a drift like "link" versus "links" would only surface at runtime, as a null when parsing or as a misnamed key in a request body when writing.

I'll add one static class of const string members, GoCardlessMembers, and point every attribute and metadata lookup at it. The attribute arguments have to be compile-time constants, so const fields work and a config file or a naming policy does not. A snake_case policy could derive most names, but it would not give the camelCase metadata keys "chargeKey" and "refundId", and it would hide the exact wire names. Each constant must hold exactly the literal it replaces, including "amount_refunded", "total_amount_confirmation", "redirect_uri", "exit_uri", "prefilled_customer" and "resource_type". Serialization round-trip tests should confirm the JSON output and the parsing of sample payloads are unchanged, including the chargeKey and refundId lookups.